Several methods in the CalvoRio.Core.IO settings code use one-letter or throwaway local names such as `s`, `d`, `item1` and `pi`. That makes the file-path fallback and the reflection-based reading harder to follow. These locals should have descriptive names, and behaviour must stay exactly the same.

In the file-name resolution, a local named `s` holds the result of `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)`. It is passed by ref to `StringExtension.StringOrNull`, checked with `Directory.Exists`, and combined with `AlternateFileName` or `Utility.GetApplicationFileName(true)`. The name says nothing about what it holds, so I'm renaming it `folder` at every use, including the by-ref argument. The condition, the null-coalescing and the `_fileName == null` fallback that follows all stay as they are. Only the identifier changes. I'm not restructuring the code or pulling out a helper, because the goal is readability with zero behavioural risk.

The related reader code gets the same treatment. `d` becomes `properties`, `s` becomes `dictionary`, `item1` becomes `entry`, and `pi` becomes `property`. I need to make sure none of the new names shadows an existing local or field in the same scope. No new tests are needed beyond confirming that the existing ones still pass and that the build is clean.